Amount boxes that the screens read as numbers still accept letters. Typing "abc40000" into the wage expense on the RALDEREXScheduleR schedule keeps the letters, which can break the number the page reads or saves. Such boxes should take no letters and keep only the digits, and the UI tests should check this.

The RALDEREXScheduleR test fills txtWiResrchWageExp with "40000", saves, and waits for the valvaNix error dialog. With clean digits it never exercises what the screen does with stray letters. The shared layout code is changing how boxes the page reads as numbers are handled. TakeNumbers moves to run after the scratch-pad and override line buttons are attached, and it now takes the host. Its doc comment says text boxes, and masked edits that the code only fills with an amount, keep their text, less what no number holds. So letters typed into this box should be dropped and "abc40000" should act as 40000.

I prefix the input with "abc" and leave the rest of the test alone. The dialog should still open, and strShown should match what it did for "40000". If letters got through, the message or the saved value would differ and the test would fail. That pins the filtering to a real screen. The matching tests in other files get the same "abc" prefix.